Connection verification in the network connection verifier is not safe when callers arrive from several threads. If one caller starts or joins a check while another check is finishing, a callback can be lost or never run, or the sign-in prompt permission can be wrong. Every caller's finish callback should run exactly once, whichever check it ends up belonging to, and the status should stay consistent.

At present, BeginVerifyConnection reads VerificationStatus in a switch and, judging by the surrounding code, registers finishAction on FinishedVerification and updates _allowShowingSignInPrompt. The completion path does its own read-modify-write: it sets VerificationStatus from the response, takes FinishedVerification, nulls it and resets _allowShowingSignInPrompt. Nothing orders these two paths against each other. A caller can therefore see an in-progress status and attach its callback just after completion has taken the delegate and cleared it. That callback is lost. Or completion can overwrite the status after a new check has been set up.

I will add a private _syncRoot object and lock it around the whole switch in BeginVerifyConnection. In the completion path, the lock covers the status assignment, the debug log, taking and clearing FinishedVerification, and resetting the prompt flag. I keep _delegateHelper.BeginInvoke(finishAction) outside the lock so callbacks never run while the lock is held. This avoids deadlocks if a callback calls BeginVerifyConnection again. I do not lock on `this`, because outside code could take that lock too. BeginVerifyConnection has an invokeImmediately flag, and if it triggers an invocation after the switch, that call probably also sits outside the lock, which is the behaviour I want. A test should register callers concurrently while a verification completes. It should check that each callback runs exactly once and that the final status matches the response.